The host's scene table describes each game scene by its objects and components, listed by build order. Today it only covers the main menu. Loading "Intro Cinematic 2" or "characterCreation" therefore brings up nothing that the game's scripts expect. The intro needs its controller, canvas and hidden skip button. Character creation needs the avatar, the creation wizard and its step panels, the personality choices and the channel cards. With these scenes described, a player can go from the menu through the intro and into character creation, and the scripts there can find the objects and references they look up.

The table maps each scene name to an array of root objects. Each one is built with the O helper from a name, component descriptors and child objects. Inactive clears Active on an object. Component strings can hold bracketed wiring. Examples are onClick=Type.Method, field=@path for a reference to another object, and boxes=* for what is probably a collection filled from children. The main menu entry already uses these, with Inactive for the confirmation panel. The scenes after it in the flow have no entries, so their scripts would start with none of the objects they query.

The intro is small. It needs a camera and an IntroCinematicController root with a canvas under it. The canvas holds a skip button that starts inactive, because the controller is expected to reveal it. As I understand it, a blank clip is one frame long, so the cinematic ends almost at once and moves on. I don't add a video player object unless the controller turns out to need one. That is worth checking against its fields.

Character creation is larger, and several of its pieces repeat, so I add a few static helpers. Each describes one piece once. First, a way to set a Tag, because the main camera should carry "MainCamera" and something probably looks it up by tag. Second, a skeleton builder: PlayerCustomizer reads BipedBones and expects the face Animator on an eye bone. Under SkinnedMeshCombiner I need one live root and one inactive original root. Third, a personality box builder. Its toggle passes its own index into UICCPersonality.OnToggleChanged, which is how the panel knows which box changed. Fourth, a channel card builder that sets channel= and button=@ on UICCCanalesBox and includes the Image, Button, Animator and a hover text. Writing these out inline for six perks and three channels would be noisy and easy to get wrong.

The avatar root must be named "Player", because AudioListenerFollower finds it by that name. CharacterCreation sits on that root since it rotates the avatar. UICCMain holds the editor panel and the three later steps. The later steps start inactive because the wizard activates them one at a time. UICCMain's inputName and inputChannel are wired by path to uiName/inputText and uiChannels/inputChannelName. The name step also has an inputChannelName of its own, which is why the reference is qualified by parent. The editor's template boxes stay inactive because they are templates, probably cloned at runtime. The same goes for the alert panel.

Counts are a risk. I give six perk boxes and three channel cards, named Gaming, Music and Cocina. These need to match what the game enumerates, or index lookups would go out of range. I should confirm them against the perk and channel enums. The strings also assume the descriptor parser accepts a bare "@" as a self reference and ":" followed by an argument on a listener. Both need a look in the parser.

A test should load each new scene by name and check the following. The root objects exist with the right Active states. The main camera is tagged. "Player" can be found by name. Each toggle dispatches its own index. UICCMain's references resolve to the right InputFields, and in particular not to the name step's inputChannelName.